In the MainWindow code that fills the selected-pad-button panel, several local names carry a stray "2" suffix: curLayout2, spec2, and the loop variable b2. No first variant exists beside them, so the suffix suggests a duplicate or a leftover copy and makes the method harder to read and review. The wanted outcome is plain, descriptive names that say what each value holds. The panel's labels, subtitle text, binding pills, remove buttons and activator combo boxes must look and behave exactly as they do now.

The method returns early when `_sel` is `PadTarget.None` or `_cur` is null. Otherwise it resolves the current layout id, and `GtaLayoutId.None` falls back to `GtaLayoutId.Default`. It looks that id up in `Profile.GtaLayouts` and uses the first entry if nothing matches. It then looks for a `CalloutSpec` whose `Target` equals `_sel`. With that spec it builds `SelName.Text` and `SelSub.Text`. It then loops over the bindings for `_sel` and builds one pill per binding, each with a remove button, an activator combo and a text label.

Nothing here is functionally broken. The problem is naming. `curLayout2`, `spec2` and `b2` imply that an earlier `curLayout`, `spec` or `b` exists in scope, and none does. A reader has to check whether two variables are being confused. I want the names to state meaning: `curLayout` for the resolved layout and `selSpec` for the callout of the selected target. `selSpec` is clearer than a bare `spec`. The loop variable becomes `b`, which fits the short lambda parameters already used in the method.

I could extract a helper for the label formatting at the same time, since the ternaries are dense. That would mix a structural change into what should be a pure rename and make review harder, so I keep the expressions as they are and only swap identifiers. Other files in this effort get the same kind of treatment. `unlockModeComboField` becomes `unlockModeCombo`, the engine's `ux`/`uy` become `lsx`/`lsy` to pair with `rsx`/`rsy`, and the silhouette method `cc` gets a descriptive name with named parameters. None of those depends on anything in this method.

The main risk in a rename is closures. The remove button's click handler captures the loop variable to call `_cur.Bindings.Remove`. The activator combo's handler writes `Activator` and may switch `Mode` from `Hold` to `HoldPulse` when `DoubleTap` is picked. Every reference inside those lambdas has to move to `b` together, or the build breaks. C# foreach variables are scoped per iteration, so capture behaviour stays the same. I also have to check that calling the loop variable `b` does not clash with any lambda parameter. The `list` query uses `b` only inside its own lambda, which is finished before the loop starts, so there is no clash. `_cur.Bindings.Remove` stays unchanged. The `Binding` type name stays unchanged too, though it is probably worth confirming it still resolves to the project's own type and not the WPF one.

The null-conditional path needs care too. `SelSub.Text` tests `selSpec?.HoldLabel != null` and then dereferences `selSpec.TapLabel`. That is fine only because the condition already guarantees the spec is non-null. The rename must keep that shape exactly.

No test should need a change, because behaviour stays the same. A UI-level check would pin down a few things. Selecting a target with a hold label gives the "Tap key = … · Hold key = …" subtitle, and one without gives the "{count} keyboard/mouse binding(s) assigned:" text. Clicking ✕ removes exactly that binding. Picking `DoubleTap` on a `Hold` binding turns it into `HoldPulse`, which shows the "[◎ 650ms]" suffix. A clean compile mostly covers a rename like this.